Filtering or formatting query results can crash. A DateTime-typed column crashes on any value that is not actually a DateTime, such as a null/DBNull or a string. Code that reads the variables list before it is populated can also crash. Results should render without exceptions, and non-date values in date columns should be shown as they are.

In the formatting switch, the DateTime case sets the default format to "G". It then unconditionally casts fieldValue to DateTime, marks it as UTC and converts it to local time. When a column is typed as DateTime but the cell holds something else, the cast throws an InvalidCastException, or a NullReferenceException for null. Likely values are DBNull or null for an empty cell, or a preformatted string. I'll guard the conversion with an `is DateTime` check and keep the "G" default format. Then real dates still get the UTC-to-local shift, and anything else falls through untouched. That seems better than try/catch or parsing, which would guess at meaning.

Separately, `_variables` is declared without an initializer. If FilterResult or anything else touches it before it is assigned, we probably get a NullReferenceException. Initializing it to an empty list removes that risk. Whether other code reassigns it still needs a look.

Tests should cover three cases in a DateTime column: a null/DBNull cell, a string value, and a real DateTime still converted to local time.